When a duplicate tutorial finger object is destroyed, it unloads the shared tutorial prefab and clears the shared instance, even though neither belongs to it. The instance that is still alive then loses its prefab and its registration. A duplicate's teardown should leave the live instance's state alone.

Today cmnUITutorialFinger.OnDestroy always calls cmnUITutorialWindowBase.UnLoadPrefab(). Then, if _instance is non-null, it sets _instance to null, with no check that _instance is this object. So when a second copy is created and destroyed while the first is still active, that destruction tears down shared state the original still depends on. The simplest fix is an early return at the top of OnDestroy when this is not _instance. That way only the owning instance unloads the prefab and clears the singleton. I don't want to guard each call separately, because both the unload and the clear have the same ownership condition. Side effect: duplicates no longer log their OnDestroy.

cmnUITutorialWindow and cmnUITutorialObjectiveWindow follow the same OnDestroy pattern, so they need the same guard. The case to think about is a duplicate being destroyed first. A test should create two instances and destroy the non-owning one. It should check that the prefab is still loaded and _instance still points at the original. It should then destroy the original and check that the prefab unloads and _instance becomes null.